The requested-report creation wizard only lets users choose "Top players" or "Winners and losers list". Players deposit limits, revenue per slot machine and tournament statistics cannot be requested, so they are not available as generated reports. These three should be selectable in the wizard, each with its own filters.

The bean for the create-report wizard fills ReportTypes with only two entries, TopPlayers and WinnersLosersList, keyed by the GUIDs on the requested report types object. The form builds its type picker from that dictionary, so the other report types never show up even if the form had a branch for them. I am adding PlayersDepositLimits, RevenuePerSlotMachineAvailabilityType and TournamentStatistics to the dictionary with readable labels. Keeping the labels in this one map, rather than hard-coding choices in the form, keeps the picker and the GUID lookup in step.

The deposit-limits filter control initialises with a currency code, so the bean also needs CurrencyCode. I set it from sessionData.DefaultWalletCurrencyCode, since that is the value the session already holds. The form needs a branch for each new type, and tournament statistics also needs its own filter bean. A test should check that each new label maps to the right GUID and that picking it shows the matching filter control.